When a reward is applied cumulatively, the list of other prizes it collects replaces whatever prizes were already recorded, so earlier prizes are lost. Cumulative rewards should add their prizes to the existing list, and checking for a prize should not fail when no prizes have been recorded yet.

Right now, whenever invalidIdentifiers holds more than two characters, I trim its trailing two characters (the separator) and assign the result straight to otherPrizes. That is correct for a fresh reward, but in the cumulative case it discards prizes an earlier pass already stored. The fix is small: build the trimmed string, then if cumulative is set and otherPrizes already has content, append it after a ", " separator, otherwise assign it as before. I keep the existing assignment semantics for the non-cumulative path rather than restructuring how identifiers are gathered. otherPrizes is cast to string, so its declared type is probably something with a conversion; I rely on that cast staying valid.

HasOtherPrize currently calls Contains on otherPrizes directly, which throws if nothing was ever set. I default it to an empty string. Tests should cover cumulative appending, non-cumulative overwrite, and HasOtherPrize with no prizes, including the RI_ALL and CH_ALL matches.